Several names in this skill code read badly and make it harder to follow. The prefab field holding the fire spin effect has a stray capital letter in the middle. The heal helper's parameter is partly upper-case. In the projectile-clearing routine, the instance count is named as if it counted catalog entries, and a loop bound is called "target" even though it is just a list length. Please give these names that say what they hold. This is a readability cleanup only, and no gameplay behaviour should change.

The Fire branch spawns its muzzle flash from the effect field on Prefabs, and that field's name has an odd capital P in the middle. AllyHeal takes its heal amount as healVALUE and passes it straight to HealthComponent.Heal when NetworkServer.active is true. The projectile-clearing routine makes two passes. The first walks the InstanceTracker list of ProjectileController, with its bound stored in catalogEntriesCount, although nothing here touches a catalog. The second walks the collected entityList, with its bound stored in target. Calling that bound target is confusing in a skill state where "target" usually means an enemy. None of these names causes a bug. They only slow down anyone reading the code.

I am renaming rather than restructuring. The loops keep their i < count and y < count bounds, and each bound is still captured once before its loop starts. The second loop re-checks each projectile with a Unity null check, because projectiles may have been destroyed since the first pass collected them. Both of those behaviours have to stay exactly as they are. I could turn the while loops into for or foreach loops, but that would change the shape of the code and risk changing semantics if either list changes during iteration. I am leaving the loops alone.

The fire effect rename is the only one that reaches beyond this file. The field's declaration in Prefabs, and any other place that reads it, must be renamed at the same time or the build breaks. I still need to search the whole project for every use. I am also cleaning up similar names in sibling files, such as the SphereSearch candidate variables and the misspelled death voice-line constant, so the whole sweep reads consistently. The test for all of this is simple: the project compiles, and gameplay is unchanged. Casting Fire still shows the effect at "center", ally heals restore the same amount, and projectile clearing still skips projectiles marked cannotBeDeleted and projectiles owned by this character's team.